The home screen's setup routine is declared but never implemented, so calling it does nothing. The home scene comes up without working characters, start button, month/coin/stamina readouts, shops, sound and notification toggles, or the player-name window. The home screen should be fully built the same way the gallery and figure screens are. The four grandmas should be selectable with the arrows, and the start button should trigger the wipe. The shop, gacha and coin-shop sub-windows should open, close and route purchases to the coin shop. Sound and notification settings should be switchable, and the player's name should be saved.

Right now the class declares HomeMain as a bodiless partial method, next to RegisterEventScenes, RegisterFigureScenes, HomeGallery and HomeFigures. The registration code calls HomeMain, then HomeGallery, then HomeFigures. Because a partial void with no implementation is dropped by the compiler, that HomeMain call disappears. Nothing on the home screen ever gets its behaviours attached.

I want to write the body here as an ordinary static method and drop the partial declaration. Leaving the declaration in place would clash with a non-partial method of the same signature. I could keep it partial and add an implementing part, but this class is the only place the home screen is assembled, and a plain method makes that obvious. The other partial declarations stay as they are. The method leans on the existing helpers Obj, Sprite, Label, Add and Anim. Obj seems to take an optional parent and an active flag. I still need to confirm those signatures, especially the meaning of the third Obj argument.

The main piece is CalneniaHomeBba. It gets four HomeBBAStatus entries named tiyo, sayuri, banri and midori, with models ba01 to ba04. It also gets the name label, heart gauge, start text sprite and midoriCaution object. The start button carries UIButtonEventStart pointing at the wipe root, which is put into its wipe_in animation. The two arrow objects send ButtonLeft and ButtonRight to the bba object. Month, coin and stamina-time labels get their label components. The stamina object gets five heart sprites.

The shop, the coin shop and the gacha sub-window are all created inactive so they only appear through UIButtonShowSubWindow. Every purchase component gets doBuyCoinUI set to the coin shop, so a shortage of coins leads there. That covers stamina, month forward and back, the three drag hearts and gacha. The two heart-mode buttons come from a flat name/value array walked in steps of two. Each writes UIButtonDrag_isPlus as an int, "1" for heartUp and "0" for heartDown. I must step by two and read value i+1, or the names and values will be misaligned. The shop and coin shop close through UIDelayActiveOff with a 0.2 second delay. The coin-shop button also sends "init" to the store component, which gets three name labels and three price labels.

The stamina manager is found with GameObject.Find("CalneniaStaminaManager"). If that object is not in the scene when this runs, the notification toggles will have a null sendObj. Probably it is a persistent object, but the load order needs a look. The sound button swaps between btn_sound_on and btn_sound_off. The name window saves into the "playerName" flag when OK is pressed and then closes after 0.1 seconds. The SaveName message and the close are both on the same OK object, so the order in which they fire matters little, but it is worth checking.

A test should build the scene and check several things. The bba has exactly four statuses in that name order. The arrows target the bba with the right messages. The shop, coin shop and gacha windows start inactive. Every purchase component points at the coin shop. The two pref buttons carry "1" and "0" respectively. The notify buttons carry true and false. The close delays are 0.2 for the shops and 0.1 for the name window.